The test helpers share a single fixed temp folder that is deleted whenever the helper class first loads. Any run, or another process, that is still using that folder can lose its files partway through. Each test run should get a temp folder of its own that is cleaned up when the run ends. The doll tests also need to check the head's up/down tilt as well as its turn, and whether an arm is held up, so carrying poses can be asserted.

Right now TempDirectory is a fixed folder under the system temp path, and the static constructor of Game deletes it the first time the class is touched. Two runs that overlap, or a second test assembly loading Game later, would wipe files the other still uses. That matters more now because the new sound-loading test builds its own Audio folder next to Game.TempFile() and reads it through DollAssets.Load. I'll append a Guid to the folder name so every run is isolated. Deleting up front is then pointless, so the cleanup moves to AppDomain.ProcessExit, guarded by Directory.Exists in case nothing was ever written. I prefer this over deleting per test because other tests in the same process may still need the files. If the process is killed hard, a stray folder stays behind. Because the name is unique, that leftover never collides with a later run.

The carry test wants to show that the doll lifts its left upper arm and does not pitch its head up at the held player. HeadYaw only gave the yaw, so I'm replacing it with Head, which returns yaw and pitch. Both are taken from the HeadPivot rotation relative to the body and wrapped with DeltaAngle. Positive pitch means looking down. Any callers of HeadYaw need updating to Head(doll).Yaw. Raised checks whether the bone's rest direction, down, now points mostly up, with a y component above 0.9.